Designs saved on a machine whose locale uses a comma as the decimal separator do not open correctly where a point is used, and the reverse is also true. Stage and block values such as frequencies, Q and capacitances come back wrong or as zero. Design files should read back identically on any locale. A second problem: for stages with a negative leading gain coefficient, such as a first-order all pass, the analog magnitude is reported as negative and the phase is wrong. It should read gain 1 and −90° at the pole frequency.

The stage's analog response is built from a coefficient vector x. The magnitude function returns x[0] times a ratio of square roots. The phase function adds an offset for the sign of x[0] to the difference of two ArcTan terms. When x[0] is negative, which probably happens for the all-pass types, the magnitude comes out negative even though it should be an absolute value. The phase offset is written as -180, but the ArcTan terms are in radians, so the sum mixes units. The digital phase in another file has the same -180 next to Math.Atan2. That confirms the units mix-up there as well.

For magnitude I wrap x[0] in Math.Abs. The sign belongs to the phase, not to the gain, and the phase already branches on x[0]>0. For the phase I replace -180 with -Math.PI so the whole expression stays in radians. Callers that convert to degrees will then get the right answer. I prefer this to converting the ArcTan results to degrees inside the stage. That would change the unit of every caller's phase, whereas the offset is the only term that is out of line. The same -Math.PI fix goes into the digital phase in the other file.

The serialization problem is simpler. WriteStageData writes ao, fo, fc, fn, q and qn with a bare ToString(), and ReadStageData parses them with the plain double.TryParse. Both use the current culture. A file written under de-DE contains "1,5", and reading it under an English locale takes the comma as a thousands separator and parses it as 15. Because the misreading is silent, the field is left at 15 instead of 1.5. Then CalculateCoefficients runs on garbage. I pass CultureInfo.InvariantCulture to every ToString and use the TryParse overload with NumberStyles.Float and the invariant culture. Float accepts exponents and signs, which round-tripped doubles may contain, and invariant output has no thousands separators, so nothing is lost by leaving those out. The type attribute is an enum name and does not need a culture.

The same fix has to be applied everywhere numbers go into the XML. That includes the block data in another file (N, fs, capUnit, capTotal and each cap value) and the capfactor attribute of the second-order SC stage. If any one of these is missed, the round trip still breaks. Files already saved under a comma locale will probably fail to parse under the invariant culture. That is a consequence of the format change that I have to live with.

Edge cases: a missing attribute still makes TryParse return false and leave the field at zero, as it did before, so the read behaviour for absent values does not change. The phase branch still treats x[0] equal to zero as the negative case. The magnitude does not depend on that branch.

Tests should pin both behaviours. One test saves a design while CurrentCulture is set to de-DE and restores the culture afterwards. It then opens the design under the normal culture and expects the stages to match exactly. Another test adds AllPass1 to the gain-and-phase theory at the pole frequency, expecting gain 1 and −90 degrees. That case fails with the negative magnitude and with the mixed-unit offset.